Two bugs need fixing. Sound objects are destroyed after the clip's raw length, so a sound that is played with a delay or at a lowered pitch gets cut off before it finishes. Separately, when a cat the dog is chasing is destroyed, for example because its player leaves, the dog keeps holding the dead reference and stops following anything. Sounds should always play to the end, and the dog should retarget a remaining cat.

Both SoundPlayer and ImpactSoundPlayer start playback with PlayDelayed(delay) and then schedule Destroy(gameObject, clip.length). That lifetime ignores two things. The delay is time spent before any audio plays, and a pitch below 1 stretches the playback to clip.length / pitch. I'll make the lifetime delay + clip.length / pitch. SoundPlayer has pitch as a local, and ImpactSoundPlayer reads audioSource.pitch. The test plays a jump sound with a delay of 0.3 and a pitch of 0.8. It picks out the new _SoundObject by comparing against the sources that already existed, waits 0.85, and asserts that the source is still alive and playing. Under the old lifetime it would already be gone. The asserted argument order for PlaySound is worth a quick look.

Dog.Update calls FindCats only when catTransforms is null or empty. A destroyed cat leaves a Unity-null entry in the list, so the dog never rescans. I'll also rescan when any entry compares equal to null, using Exists(t => t == null). That keeps the overloaded Unity null check in play, and it is cheaper than pruning the list on every frame. In the test, one cat is placed to the dog's left and then destroyed, and the test asserts that the dog moves right toward the remaining cat. Whether it picks that cat is probably decided by FindCats and the targeting logic, which still need a look.